The item-search calculation ignores its CheckTeammates setting. When the setting is off, it still searches the invoker's teammates and takes a matching item from one of them. Teammates should be searched only when CheckTeammates is enabled, so designers can limit the search to the intended scope.

Right now the calculation checks whether calculationParameters.Source has a TeamComponent. If it does, it walks invokerTeamComponent.Team.Members in order and calls SearchAndReturnItem on each one, stopping at the first non-null result. The comment above that block already admits that CheckTeammates is not read here. So the flag does nothing, and teammates get searched every time. The simplest fix is to guard the existing condition with CheckTeammates, placed before the TryGetComponent call. Because of short-circuiting, the component lookup is skipped entirely when the flag is off. I'd rather not add an early return, because other searches probably follow this block and should still run.

Edge cases: with the flag set and no TeamComponent, behaviour stays the same as now. With the flag off, a teammate holding a match must no longer give up the item. The comment needs updating to match. A test should cover both flag values with a teammate holding the only match: set means the item comes from that teammate, unset means it does not. I should also check whether any existing configurations depend on the old always-search behaviour.